After buying a crystal pack in the shop, the pack image stays shrunk. The fly animation scales it down, and the next purchase animates from that reduced size. After each fly-to-counter animation, the image should be back at full size. Tests should pin this.

Today each pack purchase turns its image on, starts a 1 s DOAnchorPos tween whose OnComplete is resetCrystalsImagePos, and starts a 1 s DOScale down to 0.3 after it. The reset hides the image and restores its anchored position, but never its scale, so the image keeps the 0.3 scale. Restoring localScale to Vector3.one in the reset is not enough on its own. Both tweens last the same time, and the move was started first, so its completion can fire before the scale tween's last step, and that step then shrinks the image again. So the shop popup and the credit shop popup both need the scale tween started before the move, plus a scale reset in the reset method. I'd rather keep one completion callback than add a second one on the scale tween.

In the shop tests I'll check that after the box purchase has finished, boxCrystalsImage.localScale equals Vector3.one. In the coin-pack loop I'll wait 1.2 s after the last press and then check the same thing, since that test presses several packs quickly.